The trucks screens in the Silverlight accounting client are not usable end to end. There is no working menu entry for the trucks card or the trucks search. The svcTrucks client proxy still declares its faults against a type that the rest of the client no longer handles the same way. Adding a truck from the search screen should open a new card with the truck types filled in. Save should be refused until the truck number and account are filled, and should then save through svcTrucks and close the window. Server faults should surface through the client's usual server-exception path.

The svcTrucks proxy interface declares a fault contract on every operation that can fail: FillComboes, SaveM, SaveD, GetGenTrucksFromTrckId, GetGenTrucks_AccFromTrckId, GetCountTrucks, GetTrucksPayment_VchrFromTrckId, GetGenTrucksViolationFromDriverId, GetMaxTrckEdition and GetTrckEditionCount. Each one names RENVAREX.BasicEntities.OperationFaultContract as the detail type. The wire identity is set by Name="OperationFaultContract" and the BasicEntities datacontract namespace, and each has its own Action URI.

The trucks card and search are being wired into the main menu. I'm also tightening the card's validation and covering the add-and-save flow with a test. For that, the proxy has to compile and deserialize faults the same way the client's other service references do. The client's common error handling is probably built around RENVAREX.RENVAREXServerExceptions, not the BasicEntities type. If so, a fault from svcTrucks would either fail to bind or reach the page as a type the shared handler doesn't recognise. I still need to confirm how the other proxies declare their faults.

I'll change only the CLR type in each FaultContractAttribute to RENVAREX.RENVAREXServerExceptions. I'll keep Action, Name and Namespace exactly as they are. The server still emits the fault under the name OperationFaultContract in the BasicEntities namespace. Changing those strings would break the match between the incoming fault message and the contract. This only works if RENVAREXServerExceptions serializes with the same data-contract shape, which I should check.

Regenerating the whole service reference is the other route the code suggests. It would probably pull the BasicEntities type back in and churn unrelated parts of the proxy, so a narrow edit is easier to review. Several Action strings are split across two concatenated literals, for example the ones ending in "Faul" + "t" and "OperationFaultContr" + "actFault". Those splits have to stay byte-for-byte intact, because a broken Action means the fault is never routed. DoWork and Delete don't carry a fault attribute in this interface as far as the relevant declarations go, so I'll leave them as they are.

Other things have to move with this. The main menu needs cases for mnuTrucks, which opens pgTrucks with id 0 in a FloatingWindow1 at 920 by 600, and for mnuQuTrucksSearch, which opens pgTrucksSearch at 800 by 500. Both pages have their FloatingWindowHosted and FloatingWinHst set. The search base needs a public FloatingWinHst so the search's Add button can open the card in the same host. pgTrucks needs to import the RefTrucksService namespace. Its MyValidation needs to move to the current validation kinds: NotNullOnSave for the block date, truck number, account number and payment number, Numeric for the dimension and weight fields, and Integer for the payment and voucher fields.

The test should open "Trucks search" from the accounting menu and click btnAdd. It should take the last window in the search's FloatingWinHst and check that cmbComIdTruckType selected "Trailer" from FillComboes. Pressing btnOK on an empty card should give exactly two ThisFieldMustBeFill errors in the ValidationSummary, with the window still open. After typing "4471" into txtTrckNum and "2101" into txtAccNum, btnOK should fill txtTrckId with "7" from SaveM and close the window. That pins the round trip through svcTrucks and the required-field rules together.